When the extra-dish reward animation flow in the chef popup stops early, through cancellation, a stop token or an exception, the dish lock it took may never be released. That can leave dishes locked. The lock must be released however the flow ends.

PlayExtraDishRewardAnimationsAsync builds a Flow bound to StopToken. The flow waits for the active chef data update and raises PlayExtraDishRewardAnimation with a fast-cancellation wrapper. It then clears ExtraDishRewardAnimationRequested and, as its last step, disposes dishLockerDisposable. Because disposal is just another flow step, it runs only when every earlier step succeeds. If the stop token fires, _extraDishRewardAnimationCts is cancelled, or any task throws, the step is skipped and the lock leaks. That probably leaves dishes stuck locked until something else intervenes.

I'll wrap the whole flow's Run in try/finally and dispose in the finally through DisposeIfNotNull. That handles the case where no lock was requested and the variable stays null. A catch-and-rethrow, or adding a cancellation branch inside the flow, would be noisier and would still miss unexpected exceptions. The session flag reset stays inside the flow, so it only happens on success; I'm not changing that here. A test should cancel mid-animation and assert that the locker is disposed exactly once, and also check the normal path still disposes it.